In the reporting test setup, voucher R2-PN02 is described as "Nhập hai dòng" ("import two lines"), yet the scenario gives it three lines. The description misleads anyone reading the fixture or the report output, so it should say three lines to match the data.

The fixture creates pn02 with db.AddVoucher, using date 2022-12-20, person "Lê Cường" and description "Nhập hai dòng". It then attaches three Line calls, numbered 1, 2 and 3, all 152/331 for the same item: 5 units for 615000, 5 for 615000 and 10 for 1230000. The description says two lines while the data has three, probably because a third line was added later and the text was never updated. The fix is to change the description to "Nhập ba dòng".

I'm keeping the three lines and only fixing the text. Dropping a line would change quantities and totals that other assertions likely depend on. One thing to check first: if any expected report output or assertion compares the voucher description string, it needs the same update. I don't expect the voucher number, amounts or quantities to be affected, since the change is only the wording.